The settings sheet in the menu has no entries for choosing the theme, adjusting the window zoom, or reaching the donation/membership screen. Users should find all three there, each showing its current state where there is one, so these options are easy to discover.

The sheet body currently builds its rows with MenuRow, which takes a title, a subtitle and a callback. After the switch row, it ends with the tutorial row, whose bottom border is cleared because it is the last line of the section. I'll add three rows in the same style, placed between the switch and the tutorial, so the tutorial stays last and its border rule still applies. The theme row shows Theme.Names[Theme.Index] as its subtitle. The zoom row shows WindowShell.Zoom rounded to a whole percent. The donate row gets a short description.

The subtitles are computed when the sheet is built. After a change in a popup they probably go stale unless the sheet is rebuilt, and I still need to check whether OpenThemePop, OpenZoomPop and OpenDonate refresh it. Theme.Index also has to stay within the bounds of Names. A test should check the row order, that the tutorial row is last, and the subtitle text for the current theme and zoom.